The code that logs newly learned MAC-to-IP mappings passes a bare numeric log level (1) to LogString. Readers have to guess what that number means. I want these calls to state their log category by name, so intent is clear and the calls stay consistent with the rest of the logging.

Right now, when an ARP entry gives a host a MAC address, the code calls this._log.LogString(1, ...) in two places. The first is after assigning MacAdrr from arpList[i]. The second is inside the branch where a host's MacAdrr differs from the newly resolved mac. The literal 1 is a magic number. Nothing at the call site says which category it stands for. I plan to swap it for the LogTypes.Certain enum member, cast to uint because LogString takes an unsigned level. I'm not adding a new overload that takes the enum directly, because that would change the logger's interface just for this.

The one thing to check is that LogTypes.Certain really has the value 1. Otherwise the visible logging behaviour would change without anyone noticing. In the same spirit, another file replaces its magic 8 in a MarshalAs SizeConst with MAXLEN_PHYSADDR. A test should confirm that both log messages still come out at the same level with identical text. Other LogString calls with literal levels probably deserve a look as well.